Some track editor legend entries have no mouse icon or no separator text in their prefab, but calling Setup on them currently fails. Setup should work for legend items that lack those elements, so simpler legend variants can be laid out without carrying unused UI pieces.

Right now Setup on TrackEditorLegendItem assigns m_mouseImage.sprite and m_separatorText.text without any checks. A legend item prefab that leaves those references unassigned therefore fails as soon as Setup runs. Later in the method, the layout block that tests separatorText to decide how to arrange the alternate icons also assumes the separator exists. I want m_mouseImage and m_separatorText to be optional. I'll guard each assignment with a null check, and I'll make the separator layout branch require m_separatorText != null as well as a non-empty separatorText. That way an item without a separator skips that arrangement instead of touching a missing component.

I'm keeping m_gamepadImage, the alt images and m_text required. The variants I have in mind still use them, and failing loudly on those is still useful. I still need to check whether other code in this class reads m_mouseImage or m_separatorText without a guard, for example when switching between mouse and gamepad input. A test should build an item with both references null and confirm that Setup completes, with or without separator text passed in.